Calling uploadFile with a local path and name queues a transfer that has no file data attached. When the request reaches upload(), reading the stream's length throws on a null stream. Uploading a file from disk should just work.

Today uploadFile fills a filestruct with localPath, localName, remotePath and remoteName, wraps it in a request and enqueues it. It never sets fs.ms. The doc comment already admits the failure: upload() reads fs.ms.Length and hits a null reference. Every other field upload() needs is set, so the missing stream is the whole problem. I plan to read the file at localPath + localName into a MemoryStream when the request is queued. Reading it up front means a missing file fails inside uploadFile, in the caller's context, and not later in the queue worker. Opening a FileStream would avoid holding the whole file in memory, but upload() probably expects a memory stream given the field name ms. That is worth a check before I commit to it.

The path is built by plain concatenation, so localPath needs its trailing separator. I'll keep that behaviour and update the doc comment to describe the new contract. A test should queue a real temporary file and confirm that the request's stream has the file's bytes and length. A second test should check that a nonexistent path throws from uploadFile itself.